The shot gate's "would be accepted" result is called Play, which reads like an action or a game phase rather than a verdict, and sits oddly next to reasons such as ComputerTurn. The link status has a similar naming issue. I want the accepted case to read plainly as "ready" everywhere it is checked, so callers and messages stay easy to follow.

Today ReadinessFor returns ShotReadiness.Play when nothing blocks a shot. The public readiness property turns that into ComputerTurn while ComputerTurns.ComputerIsPlaying is set, and the shot path calls Ignore with the reason whenever the result is anything but Play. The name Play is the problem. Next to "the computer is playing", a gate value called Play reads as if play is going on rather than as "this shot would be accepted". I am renaming the member to Ready. I am not adding Ready as a second name for the same value, because two names would make switches and ToString output ambiguous.

Every use has to move with it: the enum declaration, the summary comment's cref, the computer-turn override, the shot path's check, and probably ShotSender's handling of ShotIgnored plus any tests. I still need to check whether the enum's name ends up in logs or saved data. The other file now counts the link as up from DirectLinkState.Ready onward, using the fully qualified name, and that still depends on the enum's order. In this file ShotReadiness is only compared for equality, so its order does not matter here. A test should confirm that an idle gate reports Ready, that a ready gate reports ComputerTurn while the computer is playing, and that a shot is played only when the result is Ready.